The preview manager can ask the server about another player and show a player's model in a UI texture. It has no way to show a monster's model, which is a pet's look. The pet window and similar screens need to show a monster in a UI texture, playing a chosen idle animation and placed as that monster's config says. Only one model should be previewed at a time. When a new preview starts or the window clears it, the old model has to go away, and any of its downloads still running have to stop. Otherwise stale models and downloads pile up.

Today PreviewManager holds curPreviewInfo, curPreviewAnim and curPreviewTexture for player previews, and it handles the server's answer through S2C_OPCPreview. It keeps no reference to a built model and no record of pending asset downloads. So nothing could tear down a preview that is on screen or stop one that is still loading. For monsters that is the core need. A pet window flips between pets quickly, and each flip would otherwise leave a model parented under the preview camera plus downloads that finish into nothing.

I plan to hold the current model as a GameObject field and the outstanding downloads as a list of AssetMng.DownloadID. The preview entry point looks up the MonsterRef and gives up if the ref or the texture is null. It clears the old preview, then builds a PreviewPet dummy from a PetInfo made from that monster row. On PetInfo, that constructor keeps the monster row, from which Assetname and the preview position, rotation and scale are read. The entry point then sets the config type and idle animation name and starts async creation. I record the dummy's GameObject as the current model before creation starts. When the callback fires I compare the pet against it and drop late arrivals from a preview that has since been replaced. I think that check is simpler and surer than trying to cancel the build itself. The finished pet is parented under the preview camera at its preview position and rotation. The camera gets a RenderTexture sized to the UI texture, but only if it has none yet. That texture goes into the UITexture, and the UITexture is then made active.

ClearModel cancels each tracked download through AssetMng, empties the list, and destroys the model. It stays public so windows can call it when they close. The downloads are registered from outside: the preview pet's loading code probably has to call PushDownLoadTask when it starts a download and EndDownLoadTask when that download finishes. That code still needs a look, and the caller has to make the matching calls. Push ignores null ids. One thing to watch is that the RenderTexture is reused, so a later, differently sized UI texture keeps the first size.

A test should pin down several things. Previewing twice in a row leaves one model under the camera. A callback from the first request does nothing. ClearModel cancels every pending download id and empties the list. An unknown monster id or a null texture leaves the current preview untouched. The model also has to sit at the position and rotation the monster row gives.